The measure setup info for a range carries its filter settings but nothing about its stability. The measure stability screen cannot show, or round-trip, each range's own stability setting. Every range should report its stored stability, expressed in the range's pressure unit, next to its filter.

Today the method that builds the range's measure setup info fills in the filter and returns, so the stability block is never set. The stability config already lives with each module's settings, reachable through pfunctionalItem.FuncMgr.configHelper.GetStabilityConfig(). I read that config and report it under the same RangeId as the filter, so a set call keyed by RangeId lines up with what the get call returns.

The stored StabilityValue carries its own unit, which may be null, so I fall back to kPa. I then convert it into punit, round to info.Decimals, and report punit's id as the unit. That way the UI can append the range's unit text directly. I do not reuse the controller-wide stability, because each range has to keep its own value.

A test should set different values on two ranges and check that each reads back its own enabled flag, percent, value and time.